When the activity opens, it fetches the product type list for its spinner with a blocking web service call. On a slow or absent network the screen hangs, and a failed call is not handled. The list should load in the background without freezing the UI. If the server cannot be reached, the user should get a clear network-error message instead of a stall or crash.

Right now the activity calls fuwu.GetAllProductType() synchronously during setup. It takes Tables[0], copies each row's "productName" into list, and binds an ArrayAdapter to sp. That round trip blocks the UI thread, and any exception from Invoke escapes with no handling. The generated proxy already provides the event-based async pattern for other operations, such as GetTroubledMachineTypeList and ModifyImage. GetAllProductType is missing it, so I'm adding the matching pieces to match the rest of the proxy. On the client that means a SendOrPostCallback, a GetAllProductTypeCompleted event, and the Async overloads. In the file holding the other completed-event types, it means a GetAllProductTypeCompletedEventHandler delegate and an AsyncCompletedEventArgs subclass whose Result casts results[0] to DataSet after RaiseExceptionIfNecessary.

In the activity, I subscribe a handler before calling GetAllProductTypeAsync(). The handler checks e.Error first and returns early with a toast, because reading Result would rethrow. On success it fills list and sets the adapter as before. A test should cover both paths: a server error produces the toast and leaves the spinner unbound, and a successful call fills the spinner from productName.